The tests that drive the service configuration main window build their own FormMain. The program's modules, though, update the main window the program itself opens, so whatever they do never shows on the form the tests look at. Tests should drive that same window. When an expected job file is missing from the list, the failure should say what the list held and which messages were shown.

Today the Form getter creates the window with new global::JalnoNixServiceConfig.FormMain(), shows it and waits until it is visible. The program's modules probably reach their window through the My.Forms default instance. So our separate instance is a second window that module code never touches, and list contents and status written from a module land elsewhere. I will fetch the window the program uses instead. I get the JalnoNixServiceConfig.My.MyProject type from Config, read its non-public static Forms property, then read FormMain from that object. It all goes through reflection because the My namespace is not public to the test assembly. Showing the form and waiting for Visible stay the same.

Row currently calls First on ListViewJobFiles, and a miss just throws "no matching element". I will copy the items into a list, use FirstOrDefault, and on a miss throw InvalidOperationException. Its message names the path, every listed SubItems[1] text and Dialogs.Messages, so a failing test says what went wrong. The tests that use Row and Select should then pass against the module-driven list.